Users editing a signal program in the grid cannot give a signal group a second green time in its red by pointing at it. Today they have to build the extra green and red commands by hand. This is true even when the group's signal sequence allows a second green time.

Wanted: right-click at a time in a group's red and tick a context-menu entry. This should add a green there with its default length and keep the fixed states around it. Unticking the entry should remove the green at the click, or the one nearest to it. Both actions must be undoable, and any intergreen conflicts should be flagged, not blocked.

The signal group program class already has the building blocks I need. ComputeStatesFromCommands turns commands into states and returns null when the commands do not fit the sequence. SumFixedStatesAfter gives the open and closed fixed-state lengths after a state. GetDefaultDuration, AddCommand, SortCommands, Modulo and HasSecondGreenTime are there too. The existing method for an open interval [begin, end] places one green and one red command around a single interval. It gives me nothing for inserting a second run next to an existing one, so I am adding two small operations instead of stretching that method.

AddSecondGreenTime first computes the states and rejects a time that is outside the cycle or not in the red display. It puts a green command at the click time plus the open fixed states that follow red, wrapped modulo the cycle time. It puts a red command after the default green duration plus the closed fixed states that follow green. Then it recomputes. Null means the commands came out of order. A state with a length of 0 or less means the red was too short to hold the fixed states. Either way I return false. The commands are changed all the same, and the doc comment says so. The view works on a clone and only applies it on true, so nothing leaks into the real program. I deliberately do not check intergreens here. The grid's validation reports "Intergreen violated." and leaves the decision to the user.

RemoveSecondGreenTime returns false unless a second green time already exists, so the last green can never be removed. After sorting, it walks from each green command forward, wrapping around the list, until it reaches a red command. That run is the green with its fixed states. The run's distance to the click is 0 when the click falls between its begin and end, measured modulo the cycle. Otherwise it is the smaller of the modular gaps to begin and to end. The closest run wins, and a tie keeps the earlier one because the comparison is strict. Its commands are removed, hasChangedCommands_ is set, and the method reports whether the remaining states still compute.

In the view, I need handlers for two new grid events. They find the cell under the point and skip sequences that do not allow a second green time. They convert the x position into milliseconds, run the operation on a clone, and push the result through the existing signal-program-changed path as an EditItem so undo and redo work. The grid still needs a look for the events themselves and the "secondGreenTimeMenu" entry with its check state.

The test should build the stage-based program at a 70 s cycle and right-click K2 at 40 s of its red. It should then check the exact state/duration array for the second green, confirm the entry is ticked, the first signal-state cell reads 45000, and the row shows "Intergreen violated.". It should undo and redo, then untick at 50 s and assert the original states come back with no error text.